Buying the gacha rank choice (shop 0x320002) should be paid from the lord's jewelry (cash), not from a capsule item in the inventory (item code 250001). Today the purchase path and its test assume capsule items are spent and reported back in `use_items`. The server now answers with the updated `lord_info` instead, so the client has to reflect the new jewelry balance. If it does not, the player sees a wrong balance after buying.

Today the rank-choice test seeds item 250001 with a count of 300. It expects the SHOP_BUY reply to carry `use_items` with the count dropping to 200, and it checks `InventoryItemManager.instance.GetItemCount(CapsuleKey)`. That models the purchase as spending capsule items. The real cost is the lord's jewelry, which the server returns as `lord_info` with `jewelry`. So the client has to take the new balance from `lord_info` through `LordUserManager` instead of reading a consumed-item list. The buy handler and any price or affordability check in the choice GUI probably still read the inventory count and need a look. Changing only the test would hide that.

In the test I seed jewelry through `LordUserManager.instance.UpdateServerData(new LordInfo { jewelry = 300 }, false)`, not through the inventory. The fake reply becomes `{"ERROR":0,"mileage":30,"lord_info":{"jewelry":200}}`. The test should pin down that `lordUser.cash` ends at 200 and that the gacha still plays shop 0x320002 with a buy result. It should also check that the mileage moves from 20 to 30, so the mileage handling does not regress when the payment field changes.